The production view models carry leftover naming and redundant steps. In SalesOrderListForProductionViewModel the injected ISalesProductionService is named productService, which misleads readers, and the filtered sales lines are copied into a list twice before being returned. Tidy this up with no change in behaviour.

The constructor of SalesOrderListForProductionViewModel takes an ISalesProductionService but names the parameter productService and passes it on to the base constructor under that name. Anyone reading it would expect a product service, so I am renaming it to salesProductionService in both the signature and the base call. Callers resolve this through the container, so the parameter name probably does not matter to them, though that is worth a quick check. At the end of the filtering method, after GetEntitiesByFilter, the code copies EntityList into a local List<SalesLine> called _list and then calls ToList<object> on that copy. Calling ToList<object> straight on EntityList gives the same items in the same order, without the extra list.

The sibling production view models get the same treatment. Underscore-prefixed locals such as _productionOrder and _command become plain names, which stops them looking like fields. The unused hashcode local goes. I keep the GetValue call, though, so the call still runs as before. No test should see a difference. The existing filter and navigation tests are enough, plus a check that the method still returns every filtered SalesLine as an object.